The generated mapping sources refer to the Dalnezo function and core-type namespaces through aliases that differ from file to file. In this file they are single letters, so calls such as f.Core.Exists or c.ParseDecimal are hard to read and hard to search for. I want the aliases here, as in the other mapping files, to carry readable names that say which namespace they stand for, with one convention everywhere. The mapping's output must stay exactly as it is; only the names used to reach the runtime library should change.

Right now this file imports Dalnezo.Functions under the alias f and Dalnezo.CoreTypes under the alias c. Every call goes through them. The optional-field sequence checks f.Core.Exists before each TextElement or DecimalElement. Those two helpers build elements with f.Core.CreateElement and f.Core.CreateQName, and convert values with c.NodeToString, c.ParseDecimal and c.DecimalToString. The CRS sequence walks REF, RAP and NTE children with f.Core.FilterElements and caches child lists in new f.Core.SequenceCache. None of that is wrong, but a one-letter alias tells a reader nothing. A search for "c." or "f." matches far too much, and the other mapping files use yet other names (CoreFunctions, CoreExtensions, Suite, mff) for the same namespaces.

The fix is a rename of the two aliases. Functions stands for Dalnezo.Functions and CoreTypes for Dalnezo.CoreTypes, and every use follows the new names. CoreTypes already appears with that meaning in a neighbouring file, so this matches an existing convention. The generated shape of the code, the state numbers, the emitted element names and the argument order to seq79_join all stay as they are.

Some of the neighbouring files introduce a Core alias pointing straight at Dalnezo.Functions.Core. I could do the same here and shorten Functions.Core.Exists to Core.Exists. I'm keeping the alias on Dalnezo.Functions instead, because this file reaches everything through the .Core member, including the nested SequenceCache type. A rename that keeps the same alias target is purely textual, and I can check it by reading. Retargeting the alias would mean touching the shape of every qualified name. The lines get longer, but they are already long generated lines, and being able to read them matters more than their length.

The main risk is name lookup. The aliases are declared at compilation-unit level, so inside namespace Mapping any type or namespace named Functions or CoreTypes would be found first and shadow the alias. I still need to check that Mapping declares nothing by those names. I also need to check that none of the imported namespaces (Dalnezo, Dalnezo.Xml, Dalnezo.Types, Dalnezo.Mapforce) exposes a type called Functions or CoreTypes that could make a reference ambiguous. It is probably fine, since CoreTypes already works as an alias elsewhere. I also have to search the whole file, not just the sequences I'm editing, for any remaining f. or c. qualifiers. One left behind would stop the build, and the build is the quickest way to catch it.

This rename also has to line up with the same cleanup in the other mapping files. Those replace CoreFunctions, CoreExtensions and mff with Core, and Suite with Functions. After that, Functions and CoreTypes mean the same namespace in every file where they appear. The runtime calls themselves (Exists, First, Box, FilterElements) keep their names and signatures.

Since behaviour must not change, the useful test is a golden-output comparison. Running the mapping over representative input should produce identical XML before and after. The input should include records where some optional fields are missing, so only the present ones are written, each using the first match. It should include decimal fields whose text gets normalised by the ParseDecimal/DecimalToString round trip, and REF, RAP and NTE repeats, so the enumerator loops run more than once. It should include records with and without CSU, N1 and N4. The existing failure cases should stay the same: a non-decimal value in a decimal field, and a missing F3 child where First has nothing to give. Beyond that, a clean compile is the check that matters.